The test support module can't yet back the new FileSync tests. Turning debug off only clears the Debug value under "SOFTWARE\Peldavan". Under Mono, "SOFTWARE\Peldavan\" (with a trailing backslash) is a separate key within one process, so a Debug value there survives and can leak into later tests. The cleanup needs to clear Debug under both spellings.

The FileSync tests also need a few fixtures:
- a fresh scratch folder per test,
- files with chosen contents and a chosen age,
- a shell link (.lnk) whose link info points at a given local path, so shortcut handling can be exercised.

Right now SetDebug(False) opens HKCU "SOFTWARE\Peldavan" with CreateSubKey and deletes "Debug", without throwing if it's missing. The FileSync sign-in test writes Debug through "SOFTWARE\Peldavan\" to match the path the product probably deletes from. Mono keeps that trailing-slash name apart from the plain one within a process. So the current cleanup misses whatever sits under the second name, and a test that ends with debug on can leave it set for the next test. I'll loop over both spellings and delete Debug from each, still using CreateSubKey so neither key has to exist beforehand. I'll also document the quirk on the method. Setting debug on is unchanged and still goes through Registry.SetValue on RootKey.

For folders, NewFolder returns a fresh GUID-named directory under the temp path, in a "peldavan-tests" subfolder, so runs don't collide. NewFile writes the text, then backdates the last-write time by a chosen number of minutes, defaulting to zero. That lets tests check recent-item ordering or age cutoffs without sleeping.

MakeShortcut writes a minimal shell link by hand: the header size, the link CLSID, flags set to HasLinkInfo, and zero padding for the rest of the header. Then a LinkInfo block with a header size of 0x1C and flags of 1 (local volume), then offsets that point the local base path just past that header, then the UTF-8 path followed by two nulls. I'm building the bytes directly rather than using a COM shell helper because the tests run under Mono, where no such helper is available. The size and offset arithmetic has to agree with pathBytes.Length; a wrong offset would make any reader fail silently.

The tests should pin down that reading one of these links yields exactly sTarget, and that debug cleanup leaves no Debug value under "SOFTWARE\Peldavan\".